The code base has casts that the compiler already infers, such as `(int?)tr.Id` in a LINQ join key and `(string)null` in validator result tuples. IDE and analyzer warnings flag them as redundant. They add noise and should go, with no change in behaviour.

In the hire-plan helper, pipeline traces for trainees (filtered to `EntityId != null`) are joined to the trainee query. The inner key selector casts `tr.Id` to `int?` so it matches the nullable `t.EntityId`. The cast is not needed. Generic inference for the join key type takes `int?` from the outer selector and the `int` from the inner one, and `int` converts implicitly to `int?`. So the key type stays the same and the comparison is unchanged. The validators share a similar case. Their conditional returns `(true, (string)null)` against `(false, string.Join(...))`, and the second branch already gives the tuple its type, so a bare `null` is enough.

I am dropping only the casts and leaving the queries and return shapes as they are. The one risk is NHibernate's LINQ provider. The expression tree should still hold a conversion node around `tr.Id`, only implicit now, so translation probably stays identical. A test should check that the trace query still runs and returns the same trainee, application and ChangedOn rows. Validators should still return `(true, null)` when there are no errors.